When a material issue (TransID ME) or a material return (TransID MI) fetches the material lines of a manufacturing order through ItemMO_Get, the proposed quantity should reflect what has already moved. An issue should offer only what the order's material line still lacks: the set quantity minus what earlier posted issues took out of store. A return should offer what the order currently holds. Today the proposal does not follow that rule, which leads to over-issuing or to returns of stock the order never received.

The new case sets up order T38O-8 with one material line, T38M8, at QtyUM1 10. A separate entry, T38E8 (ME), moves 4 of the material out of store K1 against that order and is posted through IM_spMove_Post. ItemMO_Get probably fills ItemData from the order's material lines with the set quantity, or with no regard to TransID. I have not confirmed that here and still need to check the query MM_clsMaterial uses. Either way, the goal is that the proposed QtyUM1 comes out as the remainder for ME and as the held amount for MI.

The quantities should be worked out from posted move data linked to the order through MOMRowID, not from a stored "issued" counter on MM_tblOrderM. Posted moves are the record of what actually left store, so a draft issue that has not been posted should not count. For an issue, the remainder is set minus net issued. For a return, it is net issued. A line that is fully issued should probably not be proposed at all, or should come out as zero. The same applies to a return when the order holds nothing. Any earlier returns should be subtracted from what the order holds. The session lookup uses SessionID as the order ID. ListLoad(" WHERE 1 = 0") and ItemLoad(False) give an empty document, so the fetched rows are the only ones in ItemData.

The test should pin down both directions in a single loop: ME gives Material|6.0000 and MI gives Material|4.0000, with exactly one row each. It also clears the earlier IM_tblEntryItem and IM_tblMoveItem rows for T38E8 before inserting, so reruns stay deterministic. The REPLACE statements make the header rows idempotent.